Event status is currently represented with a different set of values in almost every view: the upcoming-event cell, event item template, guestbook row and grouped details each assume their own names for "no status yet", "not done" and "done". This makes cells disagree about which icon a status gets, and makes shared bindings fragile. The upcoming-event cell should follow the single shared set of event statuses. A not-yet-decided event shows no icon, and both not-done variants show the not-done icon.

Today the upcoming-event cell's DoneProperty defaults to EventDoneStatus.None. Its OnDoneChanged switch gives the not-done image to NotDone and Unknown, the done image to the done case, the cancelled image to Cancelled, and clears the image for anything else. The status enum is being consolidated around Future, Done, NotDone, NotDoneWithConfirmation and Cancelled. The other views are moving off None, Pending, NoStatus, DoneWell, DoneBadly and Unknown, so this cell probably has to follow or it stops compiling. Future is the natural replacement for None because it carries the same "not decided yet" meaning. EventItemTemplate and GuestbookEntryItem also default to it. Unknown maps to NotDoneWithConfirmation, which EventItemTemplate likewise groups with NotDone under the not-done icon. That keeps the icons consistent between the two list cells.

I keep the behaviour the doc comment describes. Because the default equals the initial value, the callback does not fire for a fresh cell, so it shows no status image until a different status arrives. The default branch still clears the image, so a recycled cell set back to Future loses any stale icon. The summary and inline comments need the new names too. Any callers or bindings elsewhere that still pass old member names still need a look. A test should cover four cases: a new cell has no image, each status maps to its expected resource, both not-done variants give the not-done icon, and switching to Future clears the image.